Deleting a record from this register does not clear what hangs off the employee first. The bonds and their dependent data (vacations, leaves, fixed events and so on) are not removed beforehand, so the delete can fail or leave orphans. Deletion should clean those up first. It should be refused when a bond already has history such as payrolls, receipts, terminations or orders.

Today the form wires handlers for before-new, before-save and after-save, but nothing for before-delete. The base frmCadastro therefore deletes the record with nothing removed ahead of it. Anything still referencing the matricula in lblMatric probably blocks the delete or is left behind. frmServiVincul.delDependVincul already does this clean-up. With comVincul set to true it also drops the employee's own bonds, and it returns false, keeping everything, when a bond appears in RESUMO_FOLHA, RECIBO, RESCISAO or PORTARIA. I would rather reuse it than write a second list of deletes here, since the staff register probably relies on it already and the two lists would drift apart.

So I hook a before-delete handler that calls delDependVincul(lblMatric.Text, true) and sets cancel when it returns false. I still need to check whether delDependVincul tells the user why it refused, or whether this form must do that itself. A test should pin down two cases. A record whose bonds have no history should go away together with its bonds and their dependents. A record with, say, a RECIBO row should have its delete cancelled, with the record and bond left untouched.